The names in the control-definition class make the code harder to read than it needs to be. The type-name constants are numbered 0 through 5 and only trailing comments say which controller type each one means. The post-processor property is spelled oddly as PsTname. Nearby rename code uses terse locals such as mtch and swap. I want these names to say what they hold so the mapping and the tag rename read at a glance. The saved XML and the displayed type strings must stay exactly as they are today.

Today the class maps CdType to a display string with a switch over the CtrlDef values. Each branch assigns one of StrTypeName0 to StrTypeName5. The link between the number and the controller type exists in the switch cases and in end-of-line comments like "CtrlDef.CTRLLATHE = 2". Those comments can drift from the real constants, and a reader has to look back at them to check each case. The post name property is PsTname, which looks like a typo of PstName. In the interop call that renames a control tag, the two StringBuilders are called mtch and swap, though they hold the upper-cased "TYPE|TEXT" match and replacement tags.

I am renaming the constants after their meaning: Mill, Router, Lathe, Wire, MillTurn and Unknown. Once the names carry the meaning, the mapping comments can go. I am not switching to an enum or a lookup table, even though the numbered names hint at one. The switch already keys off CtrlDef, and the string values ("MILL", "ROUTER", "?UNKNOWN?" and the rest) must not change. Keeping each value identical, with the default branch still falling to the unknown string, means the behavior stays the same. The locals in the rename helper become matchTag and replaceTag.

PsTname to PstName is the part with reach. The XmlElement attribute keeps ElementName "PostProcessor", so serialized files still read and write the same element. Every C# reference to PsTname elsewhere in the project still needs a look and an update, or the build breaks. A test should round-trip a CcDef through XML and check that the element is still "PostProcessor". It should also check that each CtrlDef value, plus an undefined one, yields the same type string as before.